Reading an answer from the device currently applies the one-second timeout to each byte separately, so a device that keeps trickling bytes without ever sending the terminating ';' can stall a command indefinitely. The whole answer should time out after one second, on a serial port and on a pseudo-terminal alike.

Right now the command method writes the command bytes, flushes, and then loops, calling ReadByte until it sees ';'. Each ReadByte starts its own Task.Run around reader.ReadByte() and waits up to 1000 ms. The limit therefore resets with every byte. A slow or chattering device that never sends ';' keeps the loop alive for as long as bytes arrive. It also costs one task per character. A negative byte still throws EndOfStreamException.

I want one deadline for the whole answer, so I'm moving the entire accumulation loop into a single Task.Run that returns the string, and waiting on it once with Wait(1000). ReadByte then has no remaining caller, so I'm deleting it and moving its comment. EndOfStreamException thrown inside the task will probably come out of read.Result wrapped in an AggregateException, and I still need to check how callers catch it. After a timeout the background task is left running on the reader, and a later command could race with it. A test should pin down two things: an answer whose bytes arrive steadily but take more than a second overall times out, and a normal ';'-terminated answer is returned without the ';'.